The video time-reference class works, but its constructor and both `GetFrame` overloads are hard to read. Locals named `fs1`, `fs`, `mms`, `tmpSt` and `tmpSt2` say nothing about what they hold. A reader has to trace each one to learn that it is the input file's base name, the matching timestamp text file, a parsed frame time, or a snapped or fallback lookup time. I want these names to state their purpose so the file-sequence and time-lookup logic can be followed and reviewed. Behaviour, exceptions and results must stay exactly as they are today.

The constructor takes an avi path and strips it to its file name without extension, stored as `fs1`. It uses that to find sibling .avi files: it drops the last five characters and does a substring match, then sorts the results. It checks that they run through a gap-free four-digit sequence and throws "avi file … sequence not valid" otherwise. It then looks for a .txt file whose name contains the base name minus seven characters and stores it as `fs`. If one exists, it reads it line by line. Each line is split on '-' or ';', the first part is parsed with `DateCalc.StringToDate` into `mms`, and the value is rounded to the frame interval before being added to `DateTimes`.

The two `GetFrame` overloads repeat the same pattern. They floor the requested time into `tmpSt` and look it up. If there is no exact hit, they take the last timestamp strictly earlier than the request into `tmpSt2`. One overload uses `LastOrDefault` and throws "outside of time bounds" when the index lookup fails. The other uses `Last`, which throws `InvalidOperationException` on its own. None of this logic is wrong for my purpose. The problem is that `fs` and `fs1` differ by one character but mean a .txt path and a bare name, and `tmpSt2` hides that it is the fallback earlier frame.

I'm choosing plain renames over restructuring. The code invites bigger moves, such as pulling the repeated `baseName.Substring(...)` prefixes into named locals, or sharing the lookup between the two overloads. Both would change what a reviewer has to verify. The two overloads also deliberately differ in how they fail, so merging them means deciding on one failure mode. That is a behaviour question, not a naming one. Keeping this pass to names lets the result be checked by eye. My names are `baseName`, `timestampFile`, `frameTime`, `flooredTime` and `previousTime`. `previousTime` fits both overloads, since in each it is the latest timestamp before the request.

The edge cases stay exactly where they are, because no expression changes. The substring lengths of 5, 4 and 7, the strict `<` comparison on ticks, the rounding of parsed times versus the flooring of lookup times, and the `DateTime.MinValue` fallthrough in the `LastOrDefault` path all remain as written. The existing comments describe those rules, and they still read correctly against the new names, so they need no edits. I need to make sure each rename reaches every use. `timestampFile` appears in both the null check and the `StreamReader` call. `frameTime` is assigned, rounded and then added.

Nothing outside the class refers to these locals, so no callers move. This fits a wider tidy-up across the project that drops redundant casts in the `DateTime` `Round` and `Floor` helpers and removes throwaway temporaries. Those helpers are the ones used here, and their results are the same after that cleanup. I'll still look at whether other code duplicates this file-matching logic under similar opaque names.

A test should pin down the unchanged behaviour. It should build a directory with `…0000.avi`, `…0001.avi` and a matching timestamp .txt and check the entries in `DateTimes`. It should check that a gap in the sequence throws the same message. For the lookups, it should confirm that an exact time returns its frame and that a time between stamps falls back to the earlier one. A time before the first stamp should throw "outside of time bounds" from one overload and `InvalidOperationException` from the `ref index` overload.